The client drops several server replies that the town and learning screens need. The server's report of all the player's billboard scores goes unhandled, so the main UI never learns the player's rank on each billboard. Quest completion notices are ignored, so the client cannot tell whether a normal quest is finished. Value answers for any key other than the few handled ones are thrown away, so the learning pages cannot read exp pools or class values. All three kinds of reply should be kept and exposed to the UI, so these screens show correct state.

SetTownHandlers registers only PlayerGetValue today. OnPlayerGetValue switches on the key, writes the few keys it knows, such as the raid boss HP pair, into AvatarHelper, and silently drops every other key. The learning code now reads named values through GetCurPropVal: the *Exp pools, Exp, and "Class_" plus a family ID. So a new default branch should store args[0] under the key in _curPropVals. Catching every unknown key there is better than adding one case per key, because the class keys are built from IDs and cannot be listed. One thing to check: the existing cases seem to trust that args is non-empty, and the default branch will too. I should confirm that PlayerGetValue always carries at least one number.

For billboards I am adding a handler for CurrentAllBillboardScore. It reads args as (type, rank) pairs into a dictionary and then tells MainUIMediator that the data has arrived. The dictionary is cleared on each message, so a type that drops out of the list no longer keeps a stale rank. The loop condition args != null && i + 1 < args.Length ignores a trailing odd element and also copes with null args. GetCurrentRank returns -1 for a type the player has no rank on, so callers can tell "unranked" apart from a real rank. QuestComplete is small: the quest ID is args[0], guarded for null or empty args, and it goes into a set that IsFinishedNormal queries. Nothing ever removes an entry from that set. I should check whether anything needs it reset, for example on re-login.

Tests should check these cases. An odd-length billboard payload keeps the complete pairs. A second billboard message replaces the first. GetCurrentRank returns -1 for an unknown type. QuestComplete with no args is ignored. An unknown PlayerGetValue key becomes readable through GetCurPropVal, and GetCurPropVal still returns 0 for a key that never arrived.